Deleting a scheduled TikTok video from the calendar's delete dialog does not reliably target the row the user picked. The cached schedule observations it updates are matched by file name and a stored record key. Two uploads with the same file name, or a record key that does not line up with the account, can cause the wrong entries to be marked or the right ones to be missed. The delete should act on that row's remote TikTok video for the connected creator. It should stop with a clear message if that creator changes mid-delete. It should honour the dialog's own enabled state, so calendar data stays trustworthy.

Right now `OpenDelete` takes no arguments and leans on window-level state. It checks `workspace`, `busy` and `remove.IsEnabled`, and it verifies identity through `VerifyTikTokProof`. It then finds the affected native schedule batches by comparing `PublishVerification.MatchFilename(item.Title ?? item.Filename)` with `video.FileName`. It also requires `PublishVerification.RecordKey("TikTok", username)` to equal the batch key. A file name is not an identity: the same clip can be scheduled more than once, and a title can differ from the file name. So marking future items as missing after a delete can hit siblings or skip the real one.

I am turning this into `RunTikTokUploadDeletion` and giving it everything the delete dialog knows: the workspace id, the `TikTokConnectionClient`, the creator's open id (`account`), the remote video id, and the dialog's instruction text, action panel, window and target schedule row. The early return now checks `actions.IsEnabled` instead of a shared `remove` button, so the guard follows the dialog that launched the delete. Matching uses `item.RemoteId == video` on both the batch selection and the per-batch filter, because the remote id is what the page echoes back and what the calendar row represents. The account check becomes `string.Equals(batch.AccountId, username, OrdinalIgnoreCase)` instead of a derived record key. That makes the link to the account explicit, and case in stored ids cannot cause a miss.

Identity verification becomes a closure over `client` and `account`. It calls `client.GetIdentity(workspace)` and throws "The connected TikTok creator changed. Reopen the post." when the identity is null or its `OpenId` differs. I prefer this to reusing `VerifyTikTokProof` because it pins the check to the creator the dialog was opened for, not to whatever proof state the window currently holds. The native call moves from `session.NativeAsync` to `session.InvokeAsync`; I still need to confirm that the session exposes that method with the same argument order and result shape.

Some behaviour stays the same. The approval time is read once before any await. The username is lowercased before it is sent. The cache generation is read before the delete. Batches whose matching items are no longer in the future are skipped. Success still requires the page to report Absent and echo the same id, account and workspace. Every caller of the old `OpenDelete` has to be rewritten to pass the dialog's values. The `instruction`, `dialog` and `target` parameters are probably used further down the body for status text, closing the dialog and retiring the row, so I need to check those paths.

Tests should cover several cases:
- Two scheduled items that share a file name but have different remote ids: only the deleted one is marked.
- A batch whose `AccountId` differs only in case still matches.
- Items with a past `ScheduledUtc` are untouched.
- An identity whose `OpenId` changes around the native call throws the reopen message.
- A disabled action panel makes the method return without doing anything.